In the purchase-order history form, selecting cells in the 金額 (amount) column of the detail grid does not show a running total. The sum appears only for the column before it. Users need the selected amounts totalled so they can check order values quickly.

When cells are selected in 明細_dgv, the handler checks whether the first selected cell's ColumnIndex is 8. If it is, and the selection is not over the limit tracked by 已超出, it adds the selected values. It drops the thousands separators before Val and shows "Total : …". The 金額 column is at index 9, though, so the total comes from the neighbouring column and not from the amounts. The existing test expects "Total : 350" at index 8, which is probably a quantity or price column and not the line amount.

The fix is to compare against 9 and correct the comment so it names 金額. I am keeping the index check rather than switching to a column name, because that matches how the handler already works. The comma stripping still matters here, since amounts such as "1,320" carry separators. The test should select column 9 and assert "Total : 1,200", which shows that separators are handled in the sum. I also need to check that no other code depends on the old index.